The fielding tests do not yet cover what happens when the ball leaves the batsman's zone. A fielder standing in that zone is activated when the ball enters it, but nothing checks that the fielder is stood down again when the ball exits. Coverage is wanted so the stand-down behaviour cannot regress unnoticed.

The existing zones test covers three things. It records at most 499 entries, it never bowls outside the bowler's side, and an empty zone asks its neighbours. In that last case, after "Bowl" and "cover" enter the bowler side and the ball moves into the batsman side, both fielders end up with fielderStatus true. Nothing asserts what happens to a fielder when the ball leaves the batsman's zone. A bug that leaves fielders active after the ball is gone would pass unnoticed.

I'm extending this test rather than writing a new one, because the match state it builds is exactly what I need. I'll put "point" into the batsman side and bring the ball in, then assert that point's fielderStatus is true. Then I exit the ball from the batsman side and assert point's status is false. The test name has to grow to describe this. Whether the exit handler already clears the status still needs a check against the zone script.